The combat send/receive request structs carry long lists of using directives they no longer need, including ones that likely point at namespaces that have moved or gone. The imports should be cleaned so these files build and read without clutter, with behaviour unchanged.

This struct file in selneRo.Generic.Assets.Scripts.RemoteScript.Struct.CombatSend imports a long run of namespaces. These include PkgCombat, GameLogic.Battle, DataManager.Hero, GameLogic.Util, DataSync, the Tollgate and SceneTrigger namespaces, DataManager.Task, and the genopt, genscene and gentask ones. As far as I can tell, nothing in the file uses them. The same pattern repeats across the sibling ReqCombatSend and ReqCombatRev files. PkgCombat in particular is dropped everywhere, so it has probably been removed or folded elsewhere. Left in place, it would break compilation rather than just add noise. I could add an empty placeholder namespace or suppress the warnings, but that keeps dead dependencies alive, so I would rather trim the imports.

I keep System, Linq, RemoteScript, GameHallLogic, UnityEngine, LevelConfig, DataManager.Combat, GameStrategy, DataManager and RemoteScript.DataMgr, since the body likely relies on them. Any removal that turns out to be wrong shows up as an unresolved type error.

Other files need a related fix. They import UILogicEventDefine as a namespace, but it now appears to be a type, so they need a using static directive instead. The check is simple: the project compiles cleanly and the serialized combat messages behave exactly as before.